The editor's panel code is full of needless temporaries. Components, pointers and spinner values are copied into throwaway locals before each use, and in the business grid handler the parsed level sits in a variable misleadingly named BonusValue. The code should read cleanly without changing any behaviour.

In this file, ReleaseComponents copies this.components into a local System.ComponentModel.Container that shadows the field, and only then checks it for null and disposes it. The business-level cell handler converts the cell value with System.Convert.ToInt32 and stores it in a variable called BonusValue. That name was probably carried over from the bonus handler, and it misleads anyone reading the code. I'm dropping the shadowing local so the null check and Dispose use the field directly, and renaming the variable to BusinessLevel. Because neither step changes behaviour, the FormatException path that calls BeginInvoke with FillGrids stays exactly as it is.

The same cleanup applies in the animal, economy and street panels. There, spinner values and mCurrentStreet are copied into locals like num, constructionValue and ptrStreet before use, so I'm inlining them. Evaluation order still matters, so I need to check it. In the width handler, the checkbox has to be updated, with mUpdateInProgress set, before SetStreetWidth runs. A test should pin down that invalid level input still refreshes the grids and valid integers still reach SetBusinessLevel.